Work queued in the web-service pool while offline does not replay properly. A queued user import fails on replay: the company id is never stored with the queued call, so the sync is given a wrong company, and the local user row is not marked as synchronized. A queued requirement delete, which comes up when an event is deleted, is never sent to the web. Handled entries also appear to stay in the pool and run again. Queued imports and requirement deletes should reach the web once, update the local user correctly, and leave the pool.

Queued calls sit in WsPool as a function id with string parameters p1 onward, and the replay loop switches on that id. For function 16, the enqueue side in the import-user path fills p1–p3 with login, password and customer id, p4–p12 with the user fields, p13 with the local UserId as text, and leaves p14 and p15 empty. The replay case for 16 then calls regUserSync with Convert.ToInt32(p1), which is the login, not a company. It also updates ManPlanUser using Convert.ToInt32(p14), which is the empty string. So the company is wrong, and the row update cannot work because it reads the slot that has no value. The fix is to store CompanyId in the spare p14 slot when enqueuing, pass p14 to regUserSync, and key the ManPlanUser update on p13. I use the free slot and do not change the pool layout, so old and new entries keep the same shape. Entries already queued with an empty p14 will still fail to convert, so I need to decide whether such rows are worth handling.

There is no case 11 in the switch, so a queued requirement delete falls into default and nothing is sent. I add it: credentials in p1–p3, the requirement id in p4, and a call to ws.editRequirement with UpdateType.Delete. The remaining arguments are placeholders, because a delete only needs the id. I still need to check that the code which queues function 11 writes the requirement id into p4. The new event form deletes events and their requirements, so it is probably the main source of these entries.

After the switch, nothing in the loop removes the entry. I add a delete from WsPool by PoolId after each handled case, using the same cmdIns and cn as case 16. The default branch must stay untouched, as its comment says, so it switches from break to continue and skips the delete. Otherwise an id with no case would be dropped silently. I also need to make sure no case leaves cn open before the delete opens it, because opening an already-open connection would throw. Case 16 closes its own connection, which is fine.

Tests should use the database fixture. Queue a user import while offline and check that the pool row holds CompanyId in p14. On replay, check that regUserSync gets that company, that the matching ManPlanUser row gets WebUserId and IsSynchronized set, and that the pool row is gone. Queue a function 11 and check that the delete goes out and the row is removed. Finally, check that a row with an unknown function id is still in the pool after the loop runs.